Once a call to the filing service fails and the WCF client goes into the faulted state, every later call from the same model fails too, until the application is restarted. Later filing calls should work again after a single failure, without a restart.

Two methods in this model use a shared `client`, a `CreateMTOMFilingInterfaceClient`. Each opens an `OperationContextScope` on `client.InnerChannel`, adds outgoing message headers, and makes the call inside a try. When a call fails in a way that faults the channel, WCF leaves the client in `CommunicationState.Faulted`. A faulted channel cannot be reused, and nothing resets it, so every later use of `client` fails. The fix belongs at the start of each try, before the scope is built: if the state is Faulted, call `Abort()` on it and assign a new `CreateMTOMFilingInterfaceClient()` to `client`.

I use Abort, not Close, because Close on a faulted channel throws. The new client is built with the default constructor. I should check that the field's first instance is also built that way, so that no endpoint or binding setting is lost. It stays an open question whether the check belongs in a shared helper. Also, a fault in the middle of a call is only caught on the next call. A test should fault the client, then make a later call and confirm it goes through on a new channel.